The order business-logic classes are fragile to build: they refer to model types such as Order_product_mid, StockInDetail, StockOutDetail, OrderRecord, OrderData and ProductData by bare name, while the files also import several other namespaces that are probably unused here and may carry types of the same names. The wanted outcome is that every such reference clearly means the BraveRel.Model type and that unneeded imports are gone, so builds stay clean as other namespaces grow. Callers should also be able to leave out the coupon id when submitting an order and the customer flag when updating one. Runtime behaviour must not change.

Today OrderDataConfimSubmit, both UpdateOrderAll overloads, UpdateOrderCheck and the stock-merge code name model types without qualification: List<Order_product_mid>, List<StockInDetail>, List<StockOutDetail>, List<OrderRecord>, and the gift line built with new Order_product_mid(). The file also imports Yeepay, BraveRel.WeixinSDK.Model, BraveRel.BLL.TmpData and BraveRel.Yilianyun.Common. As far as I can tell nothing in the file needs those four. An import that brings in a type of the same name, or a type added to one of those namespaces later, turns a bare reference into an ambiguity error. The sibling BLL classes show the same pattern with OrderData, ProductData and ProductSpecData, so I treat this as one cleanup across the project.

I'll prefix these types with Model. Inside namespace BraveRel.BLL, that resolves to BraveRel.Model, which is what the code already means. Some spots already spell out BraveRel.Model.OrderData and BraveRel.Model.OutputData in full. I could expand everything the same way, or add a using alias per type, but aliases would have to be repeated in every file. The short Model. prefix reads fine and matches what the other files are moving to. I'll also drop the four imports so they can't cause a clash again. Before I do, I need to check that nothing else in the file, such as a JSON helper or a printer model, actually comes from BraveRel.WeixinSDK.Model or BraveRel.Yilianyun.Common. BraveRel.Yilianyun, BraveRel.Yilianyun.Models and BraveRel.WeixinSDK.Helpers stay.

Alongside this, a few parameters should become optional. In OrderDataConfimSubmit, conPonid gets a default of null. It sits just before isRetry, RecalculationType and diversionProIdList, which are already optional, so that ordering is legal. The first UpdateOrderAll gets isCustomer = false, and salespreseproList already defaults to null. In the product-check class, errorType gets -1, which its own doc comment defines as "all checks". All of these defaults have to match what existing callers most commonly pass, so that leaving the argument out changes nothing. I still need to confirm that the code after conPonid treats null the same way as an empty coupon string.

The main edge case is overload resolution between the two UpdateOrderAll methods. One takes (item, midList, outputList, bool isCustomer = false, salespreseproList = null) and returns ReturnData. The other takes (item, midList, outputList, attTemp, bool isCustomer) and returns bool. A three-argument call can now only bind to the first. A five-argument call with a List<AttachmentDataTemp> in fourth place still goes to the second, because that list can't convert to bool. A literal null in fourth place also can't become bool, so it binds to the second as before. I'll search call sites for any that now resolve differently, and especially for code that relies on the bool return type.

Other files need the same treatment. Those include the supplier purchase and order list methods, OrderCalculate, and CheckProductSalable, plus whatever else still uses bare names from BraveRel.Model next to a conflicting import. Call sites of the methods that gain defaults don't need to change, but some may pass the default explicitly. Those can be simplified later; it isn't required.

There is little runtime behaviour to test, because type resolution is decided at compile time. The key check is that the whole solution builds with no ambiguity errors. Beyond that, I want a test showing OrderDataConfimSubmit gives the same result whether conPonid is left out or null is passed. Another should confirm that UpdateOrderAll called with three arguments behaves as if isCustomer were false. A third should show CheckProductSalable without errorType runs every check, like passing -1. Finally, I'd keep a regression test on the stock-detail merge, so that rows of 3 and 4 for the same product and room still combine into 7.